Runtime tests that boot the engine more than once in a process interfere with each other. Each test fixture resets the engine singletons with its own copy of the same reset code. Layers dropped by an earlier engine finalize during a later engine's frames and remove their ids from the static layer registry. The outcome should be reliably isolated engine runs across the FeScript, Config, Boot and Develop tests.

This FeScript fixture has a private static Fresh that resets the PlayerLoop and clears its errors. It then walks every DalraDor type's closed generic base types and nulls their static non-public "instance" field. The Config and Boot fixtures carry the same method. The Develop fixture has a variant, FreshSingletons, that skips the loop reset. None of them handles the layer objects of the old engine. Those objects become unreachable, and their finalizers run at some later GC, probably during the next test's frames. The finalizers remove ids from the static layer registry (CsLayerId) while the new engine is using it. That makes later tests flaky depending on GC timing.

I want one shared reset in the test assembly that does what the copies do and then forces a collection with GC.Collect and GC.WaitForPendingFinalizers. The finalizers then fire at a known point, before CsLayerId.ClearId wipes whatever they left. The order matters: collect only after the singletons are nulled, and clear the ids only after the finalizers have run. I'd rather do this once in a shared place than patch four copies. Every fixture's setup and Dispose should call the shared reset. Develop still calls PlayerLoop.Reset separately, which is now redundant but harmless. A good check is running the Boot, Config, FeScript and Develop fixtures back to back in one process and confirming that each scene's message still shows.